Intersection handlers that move an object, change its IsImplemented state, or remove it from the scene during an update can break the collision pass. Iteration over changed and tangible objects can fail, and a removed object can stay queued for testing. Handlers should be free to change objects. A removed object should stop being tested, and an object changed by a handler should be tested again on the next update.

Right now HandleUpdate iterates changedObjects directly and, inside that loop, iterates tangibleObjects. It clears changedObjects only after the outer loop finishes. A handler that moves an object probably raises Changed, which adds to changedObjects mid-enumeration. A handler that flips IsImplemented probably adds to or removes from tangibleObjects. Either one invalidates the live enumerator. The clear at the end also throws away changes that handlers made during the pass. Separately, the removal path unsubscribes the object and calls RemoveIntersectingObject, but it leaves the object in changedObjects, so a removed object could still be tested on the next update.

My plan is to snapshot changedObjects into an array and clear the list before testing, then loop over a fresh array of tangibleObjects for each changed object. Handler-driven changes then land in the now-empty list and get tested next update. Guarding against reentrancy with flags would hide those changes instead. The removal path also takes the object out of changedObjects. Tests should cover a handler that moves an object, one that toggles IsImplemented, and a removal with a change still pending.